Several methods store a computed value in a local variable only to return it on the next line, for example the records lookup and the user list in the data access class. This adds noise and trips the analyzer rule against unnecessary assignments. Such methods should return the expression directly, with no change in behaviour.

The data access class has two methods that assign a result to a local and return it straight away. One calls dataRecordsTransform.GetRecords with the split dataTypesArray and returns the records. The other maps each ConfigUser to a LorledorUser, calls ToList, and returns the list. Neither local is read again, logged or changed before the return, so folding each into a direct return only removes clutter. Evaluation order, the point where ToList runs, and the exceptions thrown all stay the same. The comment about empty input giving one empty string still applies to the split, which I leave alone.

The same pattern shows up in other files, including the session factory builder, the socket translator calls inside lock blocks, and the login helpers. I apply the same fold in each of them, so the cleanup is consistent across the codebase. Inside a lock, returning from within the block still releases the lock. This is a pure refactor, so I don't need a new test. The existing tests for GetRecords and the user listing should pass unchanged.